The reporting-folder user-permission collection builds its internal working collections with the factory's default settings. These are the one-off collection used to fetch a single object by id, the filtered view, and the unparented destination of LoadToCollection. Other collection types pass an explicit null parent and a true flag for the same work. I want this type to match them, so its helper collections are created the same way as its siblings'.

In three places this file calls CreateReportingFolderUserPermissions with no arguments: the cache-miss lookup by id, CreateFilteredView, and LoadToCollection. Each of these collections is a parentless helper, not a member of any owner. The comment in LoadToCollection already calls its result a new, unparented collection. Sibling types such as ApplicationBookingTypes, ProjectContentTasks and DashboardWidgets create the same helpers with an explicit null parent and true. So this type probably gets whatever the factory defaults are, which may not be the internal top-level setup the others ask for. I still need to check what the second parameter actually controls. Other call sites name it in different ways (readOnly, noCache, isTopLevelCollection, isInternalCreation), so it is unclear.

I will pass it positionally, as null and true, the way the other types are being aligned. That avoids depending on a parameter name that varies between factory methods. I still need to confirm that CreateReportingFolderUserPermissions accepts that two-argument form. The rest of each path stays as it is: the null check, Init(id), and the filter handling. A test should check that the by-id fetch, a filtered view and LoadToCollection all still return the expected members. It should also check that LoadToCollection leaves the source collection untouched.